The value-entry class that classifies and looks up model values is hard to follow because almost every name in it is meaningless. Field-definition captions, the catalogue getters for each object type, local counters, bounds and report records all carry names like numbered strings, numbered methods, num, num1 and item1 through item11. Anyone tracing how an entry is classified, or which limit applies to a link or node, has to work it out line by line. Please give these descriptive names here and in every other file that uses the same members. Behaviour must stay exactly the same.

The entry class does a few jobs. ToString builds a semicolon-separated record from the owner name and either the key and value or the title, column, object id and value. Classification compares Value against field definitions and sets Kind. A switch maps column cases 3 through 12 to the field table for each object type. The report lookup reads one value from the matching subcatchment, node, outfall, storage, link, conduit or pump record. TryGetLinkValue and TryGetNodeValue find the object, choose an upper index limit by list number, and read the slot. None of that logic is wrong. It is just unreadable.

The trouble is naming. FieldDefinition.string_0 is clearly the caption text, since TryFindField matches Value against it. smethod_30 returns the subcatchment fields and smethod_35 the junction fields. The rest of the switch covers outfall, divider, storage, conduit, pump, orifice, weir and outlet, in that order by case number. In the link and node readers, num is the list index, Column + 3, and num1 is the largest index accepted. The existing comment says that limit is inclusive. The item1..item11 locals are simply the record fetched from each report dictionary. Renaming to CaptionText, GetSubcatchmentFields, GetJunctionFields, OutfallFields and so on, plus listIndex and maxIndex and record names such as runoffRecord or surchargeRecord, makes each branch say what it does.

I'll rename at the declarations and update every caller, rather than adding wrapper properties or relying on comments. Wrappers would leave two names for the same thing and keep the bad ones in use. Comments would drift. These members are shared with other code. ProjectLayerSync uses the caption, short name, long field name, model object name and the layer-field-name method. UncertaintyTreeBuilder uses the catalogue getters, the IndexSetHelper arrays and the raingage field getter. ShapeAttributeValidator reads captions. So the renames on FieldDefinition and FieldCatalog have to land in all of them together, or the build breaks. The compiler will flag any use I miss, but other consumers of these members still need a look.

The risky spots are where a rename could quietly change meaning. TryFindField gets a local counter named index while the class also has a field this.index that callers pass as the out argument. The local shadows the field inside that method, and since the method only writes foundIndex, that stays correct. The bound checks must keep Index() > maxIndex exactly, so the limit stays inclusive. The dry-weather read keeps Index() - 4 + 1. The groundwater slot keeps Index() - 35, the length check, and the -99-to-"*" rule for slots from 9 up. ToString must keep its concatenation order. I won't touch hDFormMain.gclass27_0.gclass38_2 in this pass beyond the member it exposes, ModelObjectName.

Renaming only locals is invisible outside each method. Renaming FieldDefinition members and FieldCatalog methods changes a shared surface, so I'll do it as one build-wide sweep and keep the behaviour of every method identical.

Tests should pin behaviour that a careless rename could disturb. A value equal to the infiltration model caption should classify as const_22. A subcatchment caption should classify as const_1 with the right index. The link reader should accept an index equal to its limit and reject one above it, for each list number. The node reader should do the same. A groundwater slot at or above 9 holding -99 should render as "*". ToString should produce the same strings for indexed and non-indexed entries, with and without an owner. The whole solution should compile.